The small helpers that scene builders use to make objects, labels and touchable pieces are scattered across several scene files. Some are near-copies, and the ranking scene keeps its own private positioning helper. I want one shared set that every builder uses, with consistent behaviour: a child always sits on its parent's layer. That makes new scenes easier to write and removes drift between the copies.

Today Part and Text live in one level's file, while Piece and Label live in another. Piece builds its own GameObject, adds a Renderer and an optional BoxCollider, then parents it and sets the local position. Unlike Part, it never copies the parent's layer. Label is Piece plus a TextMesh. The ranking scene has RankingAt, which sets a world position on an unparented object, and it hand-adds the Renderer and BoxCollider to Nav_Circle_Button. Because these are all members of the same partial Scenes class, I can move them into the boot-scene file next to the other shared setup, and every builder can still call them.

I'll rebuild Piece on top of Part and Label on top of Text, so there is one place that creates and parents objects. This means Piece and Label objects now take their parent's layer, which is a deliberate behaviour change. Piece has to cope with a null parent, because the ranking scene will now call it without one. For an unparented object, the local position equals the world position, so RankingAt can go and the ranking objects can use Part and Piece instead. A test should check that a Piece under a parent has the parent's layer and the expected components, and that the unparented ranking objects land at the same positions as before.